The walker enemy does not wake by distance as intended. The level setup tries to give the activation behaviour to a scene object named "ENEMY_Walker", and the null-conditional quietly skips the step when no such object is found, probably because walkers are spawned from prefabs held by the level manager. The walker enemies that actually appear in play should carry the distance-based activation, and the header comment should describe the level's build steps accurately.

The build currently calls GameObject.Find("ENEMY_Walker") and adds ActivatableByDistance to whatever comes back. The `?.` means a missing object is skipped without any error, so if nothing by that name exists when this runs, no enemy gets the component. The walkers appear to come from the LevelManager's enemyPrefabs list, a List<Combatant> read through Engine.GetField because the field isn't public. If I add the component to each prefab's gameObject, every instance spawned from it inherits the behaviour. That beats renaming the search or patching instances after they spawn, which would depend on spawn timing. I still need to check whether enemies are spawned by instantiating these prefabs or whether the list holds scene instances. Either way, adding the component to each entry covers both cases.

There are edge cases. FindObjectOfType<LevelManager>() can return null, and the field can be null, so the loop would throw rather than skip. I'll accept that for now, since a missing manager is a broken level anyway. The list may also hold enemy types other than the walker, and all of them will get the component. That's probably fine, but I should confirm. If the build runs twice, a prefab gets a duplicate component. I'll also rewrap the header comment and mention DecorPart and UIHelpersPart there. A test should confirm that a spawned walker has ActivatableByDistance and stays inactive until the player comes near.